The phone number converter tests are spread over several files that each use their own source names, such as SipUri, FeatureKey, Invalid and Extension. The current PhoneNumberSource enum has none of these, so this file does not compile. I want these tests to build and run against today's service without rewriting every assertion.

The test calls in this file pass values like PhoneNumberSource.SipUri, PhoneNumberSource.Invalid and PhoneNumberSource.Extension. The enum in CYTEREN.Domain.Models.Phone only has members like IsUserInput, IsUciCallerId, IsUciCallList, IsFromAddressbook, IsFromCRM and IsFromTapi. I could rewrite every call site, or add the old names to the production enum. The first means a lot of churn across many assertions. The second puts test-only names into domain code. Instead, I'll put a private nested static partial class named PhoneNumberSource inside PhoneNumberConverterTests. Inside the class it hides the enum, so the existing calls resolve to const fields with no edits.

Because the nested name hides the real enum, I need a Source alias to reach the real members. The class is partial because the other test files add their own names to it. Every constant name must be unique across all the partial pieces. I map SipUri, SipUriOrPhoneNumber, PhoneNumber and FeatureKey to IsUserInput, and Invalid and Extension to IsUciCallerId, which are the members that behave alike. Only one part of PhoneNumberConverterTests should keep [TestFixture], and the service needs defaults for arguments that older calls leave out. The existing assertions should pass, especially the ones using Invalid and Extension.